Two settings objects with the same banners, levels of analysis and selected file options produce different hash codes. The hash currently depends on the collection instances rather than their contents, so equal objects misbehave as dictionary keys or in sets. Hash codes should follow the contents.

Today GetHashCode multiplies 71 by each member's own GetHashCode. For Banners, LevelsOfAnalysis and the three Selected*FileOptions collections, that is probably the reference-based hash from object, unless those types override it, which I still need to check. So two instances holding identical items hash differently. If Equals compares contents, as it probably does, the equality/hash contract is broken. BestWorstTaskType and Precision are value-like and can keep their plain GetHashCode.

I'll add a private static helper that folds each sequence's items with EqualityComparer<T>.Default. That handles null elements and uses each element's own hash. The fold is order-sensitive, which fits if Equals uses SequenceEqual; I need to confirm that. The fold runs in an unchecked block so overflow wraps. The outer product is already unchecked by default. A null collection would throw, so I need to confirm these properties are never null. A test should build two separately constructed but equal instances and assert that their hash codes match.